The client's using directives have piled up. Many of them, like the async-controls namespace in the search tree export dialog, import namespaces that nothing uses, and some type names depend on partial namespace paths. This makes it unclear where types come from. I want the unused imports gone and those type references made unambiguous, with no change in behaviour.

In the search tree export dialog, the file imports MILATIA.Framework.Windows.Forms.AsyncControls, but the code seems to use nothing from it. ExportTreeNode takes a parameter typed as the bare name SearchTree. Inside the LANVOLIA.Client.V2.Dialogs.SearchTree namespace, that name can resolve to the namespace instead of the type. Even if it does not, it is ambiguous. The type I mean is probably LANVOLIA.V2.Datatypes.MasterData.SearchTree, so I write that name out in full. Adding a using at the top of the file would not help, because the enclosing namespace still wins the lookup. The same problem shows up elsewhere as partial names like KndVerw.V3..., which I expand to start from LANVOLIA.

Dropping the import is only correct if no type in this file came from it. The compiler will tell me if one did, so a clean build is the real test. I also need to check that callers of ExportTreeNode pass an instance of that exact datatype. Behaviour should stay the same. A quick export, checking that the output file still comes out identical, would confirm it.